The building manager's method for picking an empty site is named as if it chooses one at random. In fact it picks the visible empty site nearest the grid centre, and its own doc comment has to warn "despite the name". Anyone reading the gameplay code that calls it is misled about what the player will see selected. Please rename it so the name says what it does, and update the callers. While in the area, tidy a few local variable names in saving, debug text and metadata loading that are vague or misleading. Behaviour must not change.

Right now GameplayManager's input handling returns early if the game isn't active, and otherwise calls BuildingManager.SelectRandomVisibleEmptySite. That method forces ShowBuildingSites on, calls RefreshSites, then asks TryGetRandomEmptySiteEntity for an entity and sends EntitySelected with it. The doc comment on TryGetRandomEmptySiteEntity admits that despite its name it picks the visible empty site nearest the grid centre, with ties going to the first one found in row-major order. Nothing in it is random. So the problem is only the names: they promise randomness and the code gives the nearest site.

I could make the code match the old name by really choosing at random. But the nearest-to-centre pick is deterministic and presumably what players already get, so changing it would be a gameplay change, not a cleanup. I'll rename both methods to SelectNearestVisibleEmptySite and TryGetNearestEmptySiteEntity instead. That lets the comment drop its "despite the name" caveat and just state what the method does, including the tie rule. The bodies stay exactly as they are. The GameplayManager call site has to follow the rename. Any other callers, or reflection, inspector or string-based references to the old names, still need a project-wide search, because a missed one either fails to compile or silently breaks if it is a string.

In the same spirit I'll rename some locals. In Save, mTeamEntityList and eTeamEntityList become friendlyEntityList and enemyEntityList to match TeamID.Friendly and TeamID.Enemy. The write order doesn't change: mode, difficulty, hasWarriorSpawned, then the count and entities for players, idle villagers, warriors and enemies. So the save format is untouched and existing saves still load. In ScreenStartMenuController, the loop variable over debugTextList is named heading, though every entry is just appended as a line, so it becomes line. In MetadataManager, entityJSON holds an arbitrary sheet's text asset, not entity data, so it becomes sheetJSON.

No behaviour should change, so tests should pin down exactly that. Triggering the select-site action should still select the same centre-nearest site, and among tied sites the first in row-major order. A save written before the rename should load cleanly and round-trip, with the same entity counts per category.